Today every consumer must build, register and start the event-feed reader by hand before the entity cache reacts to database events. When the host enables the event-feed setting in configuration, setting up the application facade should start a single shared reader with the entity-cache filter already attached. Usage statistics should also stay available, with no systems listed, when no optional system is licensed.

The test now creates an `EvtFeedReader("Test")`, calls `Reg(new EntityCache_EvtFeedFilter())` and `Start()` itself. A real host would have to copy that wiring, and it could easily end up with two readers. I want the switch to live in configuration: the host sets `Briraria:EvntFeedReaderRun`, and assigning `Facade.Specific` (here an `ExampleFacade`) starts one main reader and registers the cache filter on it. I prefer a single shared reader over per-caller instances because only one should advance the event position. The test should check that the filter's key appears on the main reader's registered filters. It should also keep waiting until `Pulse.State()` shows a `ReadEvntBatch` entry starting with `ISL_EVNT>=`. Setting the flag must happen before the facade is assigned, or nothing starts.

In the licence test, where every optional system is refused, I also want to confirm that `Statistic` still works. `GetSystems()` should be empty, `Calculate()[1]` should be at least 1, and `GetUserCount().NotBlocked` should be at least 1. The read-only check should call `Facade.Open(string.Empty)` explicitly rather than rely on an earlier open.